When the app opens from a paid purchase link while a newer version is available, the update notice and the post-payment thanks screen collide, and the customer may never reach their invoice. The update offer should show, and dismissing it should still open the paid invoice.

A cold launch with a purchase link and a newer version available probably races two startup flows: the version check that shows the "latest version" offer, and the payment-return flow that shows the thanks screen and then the invoice. As things stand, the offer probably lands on top of, or replaces, the thanks screen, and the path to the invoice is lost once the user closes it. Rather than stacking two screens, I want the update offer to take the thanks screen's place. Its dismiss button, labelled "بله متوجه شدم", should then carry on to the invoice, so the user is not left on a dead screen.

The case that matters is a logged-in user, so there is a token. The user quits and then relaunches through the link with the app already set to a newer version. The test should log in as sara, quit, and launch with the paid link. It should wait for the text "آخرین نسخه 1.11 از برنامه", check the cancel button's label, and assert that tapping it shows "فاکتور شماره : 5001".